Reading a saved feedback file currently rebuilds whatever types the file says it contains. It should accept only the program's own feedback data: a file holding any other type should come back as null. Genuine feedback must still load unchanged, with its description intact.

Right now DeserializeFeedbackData creates a BinaryFormatter with no binder and opens the file. The formatter therefore resolves every type named in the stream, including an IFeedbackData implementation from outside the program. Checking the result's type after Deserialize returns comes too late, because the objects are already built by then. I will attach a binder to the formatter so that type resolution itself is limited to the program's feedback types. The method already starts with feedback set to null before a try. A rejected type probably ends in that null through the existing handling, but I still need to confirm how the catch behaves.

The binder must not be too strict. FeedbackData carries a Guid, strings and an Attachments collection, so the framework types behind those have to resolve, or genuine files stop loading. The test should cover both sides. It should round-trip a FeedbackData with empty Attachments and check that the description survives. It should also check that a file written from a different IFeedbackData implementation deserializes to null.